The UI test harness cannot cover several user actions. There is no way to hold Ctrl for a click, so multi-select by Ctrl-click goes untested. When answering one dialog opens another, such as Open on the file dialog followed by a "Wrong DataType" message box, the second dialog is not answered reliably. Closing Mono's file dialog too soon can hang the run. Test pictures are also written loose into the shared temp folder and never removed. The harness should cover these cases, so tests of load errors and selection rules run to completion and leave nothing behind.

Today `Screen.Answer` starts a timer. On each tick it finds a new modal dialog, records what it shows, and calls the matching answer directly inside the tick handler. `Screen.Open` finds the "Open" button in the file dialog and clicks it straight away. Tests that load a picture make their own file in `Path.GetTempPath()`, as the plan13.jpg test does, and nothing deletes it. `Dispose` removes only the local files and the database.

The first gap is chained dialogs. A rule test wants Open pressed and then the "Wrong DataType : png" box answered with OK. With the answer running inside the timer's tick, whatever the answer sets off happens while the tick is still on the stack, and the next dialog may not be picked up in order. I will post the answer with `dlg.BeginInvoke(answer, dlg)`. The tick then returns first, and the answer runs from the dialog's own message loop. A dialog opened by that answer is then seen by a later tick and answered next. I keep `answered.Add` before dispatch so the same dialog is never answered twice. I also keep the rule that dialogs beyond the given answers are cancelled, because one JobTests case now relies on it: it drags once with no answers and checks that no box was added.

The second gap is the file dialog itself. Mono builds thumbnails on a separate thread, and pressing Open before that work finishes deadlocks. I will have `Open` pump the queue for a short while first, 30 rounds of `Application.DoEvents` with a 10 ms sleep each. A wait on the thumbnail thread would be more exact, but that thread is not reachable, and a bounded pump is simple. The delay also helps explain the next choice. The dialog probably lists and thumbnails everything in the folder it opens, and the shared temp folder can hold a great many files. So each `Screen` gets its own folder from `GetRandomFileName`, created when the screen is constructed. `Picture(name)` writes a 640 x 480 JPEG there and returns the path, and `Dispose` deletes the folder recursively. Note that `Picture` writes JPEG bytes whatever the extension. That is intended: the png test checks only that the form refuses the file by its type.

The third gap is Ctrl. On Mono, `Control.ModifierKeys` reads a key-state table held by the X11 backend's keyboard object. There is no public way to set it, and sending real keys is not practical in a test run. So `Ctrl(bool)` reaches the static `Keyboard` field of `XplatUIX11` by reflection and sets entry 17, the Ctrl key code, to 0x80 or 0. This depends on private Mono field names, which is acceptable for a Mono-only harness. Callers must release the key in a `finally`, or a failing test would leave Ctrl held for the tests after it.

Other callers need updating too. The JobTests picture-load test should use `s.Picture("plan13.jpg")` so its file is cleaned up. The doc comment for `Answer` should say that answers run from the dialog's own loop.

The tests should show four things. A png is refused: the answers return "Open" then "Wrong DataType : png", and there is no background image. Ctrl-click adds to the selection and keeps the base machine. A jpg loads at 640 x 480. No run hangs on the file dialog.